The RSA helper code is hard to read because its local variables have meaningless names. The key-exchange formatter in the encryption routine, and the header value, the two length bytes and the first byte array in the public-key parsing routine, are all named in a way that says nothing about what they hold. A reader has to trace each value to where it is used to understand the parser. I want these locals renamed to describe their role, so the parsing logic can be followed and reviewed, with no change in behaviour for any input.

The encryption routine loads the public key from XML into an `RSACryptoServiceProvider`. It wraps the provider in an `RSAPKCS1KeyExchangeFormatter` called `f1`, encodes the content as UTF-8, calls `CreateKeyExchange` and returns Base64. The parsing routine reads a two-byte little-endian header into `num` and compares it with 33057 and 33073. It then reads a length byte into `num2`, reads 129, 128 or 36 bytes into `array` depending on that length, checks for the integer tag 2, reads a second length into `num3`, and reads 128, 130 or 131 bytes into `modulus`. `array` becomes `parameters.Exponent` and `modulus` becomes `parameters.Modulus`. The only problem is readability: `num`, `num2`, `num3`, `array` and `f1` hide what each value is, and the comments carry the meaning instead.

I am only renaming, not restructuring. `f1` becomes `formatter`. `num` becomes `sequenceHeader`, because it holds the two header bytes the comment describes. `num2` and `num3` become `exponentLength` and `modulusLength`. `array` becomes `exponent`. These names follow the existing comments and where each value ends up in `RSAParameters`, so the code and the comments agree. The length branches repeat the same `ReadBytes` call, and I could collapse them into a table or one read. I leave them alone because that changes control flow and would mix a behaviour-sensitive edit into a naming pass. Whether the first integer really belongs in `Exponent` and the second in `Modulus` is a separate question that still needs a look. The rename must not silently reorder them.

Every literal, comparison, read order and early `return null` stays the same. That includes the header constants, the accepted lengths and the tag check. The names are all locals in their own scope, so no caller or other file needs to change. I need to check that none of the new names shadows another variable in the enclosing method, and that every use of `array` is updated, including the assignment to `parameters.Exponent`.

Tests should pin down behaviour, not names. Encrypting a known string with a known XML public key should still produce output that decrypts back to the input with the matching private key. For the parser, a valid key with each accepted header value should import to the same modulus and exponent as before. Headers or length bytes outside the accepted values, and a missing integer tag, should still return null.